When a node's parse flag is cleared in the designer tree, its parse child nodes should all disappear. Today only children labelled "*Parse…" are removed. The "*P Start" and "*P End" nodes that showParse rebuilds stay behind as stale entries. Turning parse off should leave no parse markers, whatever their label.

Clearing PARSE on selectedNode.xtype walks the child nodes from last to first and removes those whose Text starts with "*Parse". The existing comment already admits the gap: nodes rebuilt by showParse carry the labels "*P Start" and "*P End", which that prefix never matches. So after the tree is rebuilt, turning parse off leaves orphaned marker nodes. Matching on labels is fragile anyway, since the label is display text. I'd rather ask each child what role it plays. I'll cast it to ElementTreeNode and call Is with PARSE_START|PARSE_END, which presumably holds if either flag is set. The backward loop stays as it is, so removing a node doesn't shift the indices still to visit.

The cast assumes every child of selectedNode is an ElementTreeNode, which probably holds in this tree but is worth checking. I also need to confirm that the nodes created with the "*Parse" label here carry PARSE_START or PARSE_END in xtype. Otherwise they would stop being removed. A test should build a parse, rebuild it through showParse, clear parse, and assert that no start or end node remains.